Some local variables in the card effects have names that do not match what they hold. The Time Stone's use count is called `now`, which reads like a timestamp. Similar misleading names appear in the Force Choke and Gauntlet code. Anyone reading or changing this networked logic can misread it. Rename them to say what they hold, with no change in behaviour.

In the Time Stone trigger, `now` holds `used + 1`. That is the ordinal of the use being spent, and it is sent with the `McuTimeBend` RPC so a repeated or late message cannot spend more than one use. The name `now` suggests a time value. That is easy to confuse with the `seconds` argument passed in the same call, or with `Time.time` elsewhere. I'll rename it `useNumber`, which matches the comment above it and the "use X/Uses" log text. The same kind of problem appears in other files: `emit` holds a `SwForceChokeEffect`, `over` flags whether any enemy exists, and `hp` is a position, not health. These become `choke`, `anyEnemy` and `hitAt`.

This is a rename only. The values, argument order and RPC payload stay identical, so networked clients stay compatible. I still need to check that none of these locals shadows or collides with a field in its class. There is no new behaviour to test. A check that the Time Stone log still prints the same use count, and that the mod builds cleanly, is enough.